The connection check misreports the peer's state. When the socket polls readable, it sends a one-byte test message to tell whether the peer has closed. That puts a stray zero byte on the wire, and it cannot spot a closed connection. The check should detect disconnection without transmitting anything or disturbing incoming data.

Today the code calls client.Client.Poll(0, SelectMode.SelectRead). If that returns true, it sends a one-byte buffer with client.Client.Send(buff) and treats a return of 0 as "连接断开". That logic is backwards. Send reports bytes accepted for sending, so a closed peer shows up as 1 or as an exception, almost never as 0. Every check also pushes a zero byte to the peer, which probably corrupts whatever protocol the other side expects. What the readable poll really asks is whether data is waiting or the peer sent FIN. Only a receive can tell those apart: it returns 0 on an orderly close.

I'll keep the same one-byte buffer and the existing n == 0 branch. I'll call Receive with SocketFlags.Peek so the byte stays in the socket's buffer and later reads still see it. A plain Receive would consume data the real reader needs. A reset connection still throws, which I expect the surrounding try already handles, but that needs a look. I'll update the comment to say peek instead of send. A test should close the remote end and confirm the check reports disconnection. It should also send data and confirm the check says connected and that the data is still readable afterwards.